Two spots that look for the running "BT.Setup.Updater.TrayApp" process, IsRunning and the "Ja" branch, first put the process list into a temporary array named pname and then loop over it. This is extra noise. Simplify both loops without changing what they do.

Both places call Process.GetProcesses(), store the result in a local array called pname, and then loop over it comparing each ProcessName against "BT.Setup.Updater.TrayApp". In each case the local is used only by the loop, so naming it adds nothing. Having the same name, pname, in two methods also makes the code look like it shares state when it does not. Putting the call straight into the foreach header keeps the behaviour the same. GetProcesses() is still called exactly once per loop, and the loop still walks over a snapshot array.

I am not pulling the repeated lookup into a helper. That would change more of the code than this tidy-up needs, and what the loop bodies do after a match still needs a look before I merge the two. Nothing else in the file should refer to pname, but I'll check that once. A test, if anyone writes one, should only confirm that detecting a running tray app works the same as before.